The new-ingest dialog code no longer compiles against the current shared libraries. The time code type has moved to the infrastructure library, where "is null" is a read-only property rather than a method. The message box and command queue namespaces have been renamed, and several namespaces the form imports are gone or unused. Some type names are now ambiguous. The form should build again with its behaviour unchanged: empty time codes still leave the ingest fields unset, set ones are copied as before, and duration and stop recalculation works as it does today.

This part of FrmNewIngest fills the new ingest object from the dialog's time code boxes. Each one-shot, repeat and repeat-every time code value is copied only when `PrimaryTc.Value.IsNull()` returns false. The one-shot start and stop are cloned and given the calendar date. The repeat values are copied by IRQ only. The validated handlers recompute the stop from start plus duration, or the duration from stop minus start, but only when both operands are non-null. The file imports `Log`, `ZensaRo`, `CommandQueue`, `TORBETOR.Data`, `MetadataBatchActivatorUI`, `WorkflowInfo`, `UserLicenseManager` and `CIpRemoteDbComponent`.

The build breaks because the time code the form now gets is `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. On that type `IsNull` is a property, so every `IsNull()` call fails. I change each one to the property form and keep the existing `== false` comparisons, so every condition still means exactly what it did. The message box namespace is now `TORVOLINMessageBox` and the command queue namespace is `CommandQueuing`, so those imports follow the renames. The other partial file of this form and the source controller need the same treatment, and I keep them consistent with this one.

I could fully qualify each `TimeCode` where it is constructed or cast. That would clutter the many `new TimeCode(m_videoformat, m_type)` lines and the `(TimeCode)...Clone()` casts. The other partial file still has an `IpdDataObject.TimeCode` usage that also has to move to the infrastructure type, so the old type is probably still reachable by that name. A `using TimeCode = ...` alias removes the ambiguity in one place and leaves the body readable. For the same reason I alias `Target` to `IpdDataObject.Target`, because another imported namespace probably now exposes a type with that name too. I also replace the blanket `using Log;` with a `CLog` alias, since `CLog` is probably the only thing the form uses from `Log`. The imports that no longer resolve or are unused (`TORBETOR.Data`, `MetadataBatchActivatorUI`, `WorkflowInfo`, `UserLicenseManager`, `CIpRemoteDbComponent`) I drop. Keeping them would either fail to build or invite new name clashes.

Some edge cases depend on the new type behaving like the old one. I still need to check that the infrastructure `TimeCode` has the two constructors the form uses, plus `Clone`, `SetDate`, `SetIRQ`, `ToIRQ` and the `+` operator. I also need to check that `Clone` still returns something castable to the aliased type. The one-shot path first builds a `TimeCode(m_videoformat)` and then overwrites it with the clone, and that stays as it is. The equality comparison `tcOutOneShot.Value != tcInOneShot.Value` in the validated handler is on the control values, not the time codes, so the move should not affect it, though the operator is worth a glance.

Beyond this file, every caller of `IsNull()` on the moved type must switch to the property. The source controller's `LimitIn` and `LimitOut` checks are examples. `GetParameter` in the remote DB now takes an `out` argument in the other partial file. Anything still referring to `ZensaRo` or `CommandQueue` must be renamed to match.

A test should confirm that a dialog with empty in and out time codes produces an ingest object whose one-shot and repeat times stay unset. Setting them should copy the values, with the one-shot carrying the calendar date and the repeat carrying only the IRQ. Validating a duration should set the stop to start plus duration, for example a start of 10:00:00:00 and a duration of 00:30:00:00 giving a stop of 10:30:00:00. Validating the in value with both ends set should recompute the duration.